The operation-history sort constructor still refers to the sort enum by member names that the shared TELREMEX constants no longer seem to use, so the code does not build against them. It should compile against the current names, and each sort option should produce the same ORDER BY text it produces today, so callers see no change in row order.

Today the constructor that takes a TELREMEX.clsConst.Enum_SortOpe picks strOrderBy with a Select Case on OrderBySerialNo, OrderByTypeDay and OrderByTypeClass. Those map, in order, to the serial-number-only order, the date-then-division order, and the division-first order. The shared constants probably now name these members NoSort, Sort and SortDivDt. The sibling test and care classes face the same kind of mismatch and move to those three names, so using the same names keeps the three sort enums consistent. I will rename only the Case labels. Each branch keeps its SQL text exactly, including the trailing A.OPE_SERIAL_NO tie-breaker and the dependence on alias B for DSPORDER.

I prefer this to adding the old names back into the shared enum as aliases. Aliases would leave two spellings for each value, while the sibling classes already use the new ones. The mapping has to stay positional: NoSort means serial order, Sort means date first, and SortDivDt means division first. Swapping any of them would silently change row order, and the build would not catch it. Callers that pass the old names elsewhere still need a look. A test should construct the class with each of the three values and check the resulting order string.